Parsing question responses reports success even when a question fails to save, and a child batch's result overwrites the failures of earlier siblings. A settings entry for bulk answer question type that is present but null also crashes parsing. The result should reflect every save, and a null setting should be tolerated.

Right now the loop in ParseQuestionResponses calls question.Save() and throws away its return value. When the question has children, it then assigns saved = ParseQuestionResponses(response.Questions, question), which overwrites whatever saved held before. So a parent whose save fails, or a failed earlier sibling, can still be reported as success if a later child batch succeeds. I'll fold both results into the running flag with "&& saved". I put the call on the left so Save() and the recursive parse still run after a failure. Swapping the operands would short-circuit and silently skip saving the later questions.

Separately, Settings can hold the bulk answer question type key with a null value, and calling ToString() on it throws. With ?.ToString() the value becomes null and falls into the existing "empty value leaves BulkAnswerQuestionType unset" path, which still needs a quick check that it accepts null. Tests should cover a failing parent save with succeeding children, a failing first sibling, and a null setting value.